The LFC100/LFC202 mapping sources pull in many using directives for namespaces that nothing here needs, and some of those namespaces are declared nowhere in the suite. This blocks compilation or clutters it. Every file should build while keeping only the imports it actually relies on.

In this file the using block imports Ixnemex.Common.Check, Ixnemex.Core.Values, Ixnemex.Device.LFC, Ixnemex.LFC.Mapping and Ixnemex.Mapping.Mapping.Helpers. It also imports System, Ixnemex.Core, Core.Mapping, Datalog, Mapping.Mapping and Mapping.Models. The body probably uses only the second group. A namespace that no referenced assembly declares stops the build with an error, and the other unused imports are only noise. My plan is to comment out those five rather than delete them. That matches the approach in the sibling mapping files, keeps the set easy to restore, and leaves an audit trail. I am not adding stub namespaces, because that would hide real missing dependencies.

The risk is an extension method or a type that resolves only through one of the disabled namespaces, so I still need to check the body for that. This is part of a wider sweep. One related file also becomes partial and drops its duplicate MappingLibraryIdentity attribute. The test is simply that the project compiles cleanly and the mapping libraries still register.